The buy-vouchers fragments use placeholder names that say nothing about what they hold. Examples are constructor parameters like ContainerViewId1 and buyVoucherViewModel1, a boolean called flag, locals like title1 and title2, and a sort-option index called selectedCategory. Readers have to trace each one to learn what it means, and selectedCategory even suggests the wrong concept. The names should say what each value is: whether metadata is fetched, which text line a string holds, which sort option is selected. Behaviour must stay exactly the same. This is a readability cleanup across the buy-voucher fragments.

Several names in the voucher list fragment tell a reader nothing. The constructor takes ContainerViewId1 and copies it into the ContainerViewId field. CallGetVouchersListApi takes a bool named flag, and the comments inside the method say what it means: metadata (categories and sort options) is fetched only on first load, and a filter reset passes false. SetNodataTextView builds a bold first line, title1, which holds the "no vouchers match your search" text. It then appends a newline and title2, the "search again using another keyword" text. The dot-visibility code calls FindLastIndex on LstVoucherSortOptions and stores the result in selectedCategory, even though the value is an index into the sort options, not a category.

The cause is only naming. The "1" suffix was probably added to avoid clashing with the field name. In C# that is unnecessary, because a camelCase parameter such as containerViewId differs from the PascalCase field ContainerViewId. Where the field and parameter share a name, as with buyVoucherViewModel in the search list, this.buyVoucherViewModel already tells them apart. So I'll rename to intent: containerViewId, fetchMetaData, noMatchText and searchAgainText, and selectedSortIndex. The misleading selectedCategory name matters most, because a maintainer could mistake it for the category filter.

I am only renaming, not restructuring. One alternative would be to turn the bool into an enum or split CallGetVouchersListApi into two methods. That would touch every caller and change the method's shape. A descriptive parameter name gets most of the clarity with no change to any call site, since the callers pass the argument by position. The -1 and 0 checks on the sort index stay exactly as they are: the dot shows only when the selected option is past the first one. The bold span still covers just the first string, because its length is read from the renamed variable.

The same pattern shows up in the sibling fragments, so I'll apply it consistently there. In BuyVoucherSearchList that means ContainerViewId1 and buyVoucherViewModel1, and item, item1 and dataItem become countryTitle, countryRow and country. In BuyVoucherSelectedVoucherDetailfragment it means cartlistener1, the local Flag (becoming isValid) and the flag parameter of AddToCartButtonEnable (becoming enable). It also covers BuyVoucherDetailFragment's constructor, and in BuyVoucherConfirmationFragment the parameters plus the VerticalLayoutManager1 field. Those are all private or parameter names, so nothing outside these classes should break. Still, I need to check every use of the renamed field in the confirmation fragment. I'll leave the listsener typo alone for now so the cleanup stays narrow.

Nothing here should change behaviour, so the build plus a quick run-through is the real check. Tests worth having are that first load still fetches categories and sort options while a filter reset keeps them. The no-data text should still render with only the first line bold. The dot should appear only when a non-first sort option is selected, and stay hidden for index 0 or when nothing is selected.